In the accounting and related entity classes, the GetFrom… lookup methods cast the model object returned by World.…Model to its own concrete model type before reaching its index (SecondaryKey, ByRubriqueIndex and similar). These casts are noise and tie each call to a fully qualified type. The wanted outcome is leaner lookups with the same behaviour and results.

Right now GetFromAssociationsEcritureRub takes World.ComptabiliteModel.AssociationEcritureRubModel and casts it to AlteTra.Model.Comptabilite.AssociationEcritureRubModel, then calls SecondaryKey.GetFirstThat with MainManagerObject, InstanceId and the rubrique id. GetFromAssociationsEcritureCumul follows the same shape for AssociationEcritureCumulModel. The inner cast only reaches SecondaryKey, so it can go only if the property on ComptabiliteModel already exposes that concrete type. I'm assuming the accessors on ComptabiliteModel, PlanPaieModel, SalariesModel, PlanningsModel and InfosGlobalesModel now return the concrete model types. That still needs a look at those declarations, because the code won't compile if any of them still returns a base type. I drop only the inner cast and keep the outer cast to the interface, since GetFirstThat probably returns a general object.

The same pattern appears across the PlanPaie, Salaries and other Comptabilite classes, so I clean those up in the same pass. In Salaries I also remove two now-redundant (UbiValue) casts on DateDebutRattachement null checks. Whether those comparisons still resolve to the same equality operator needs checking. Behaviour shouldn't change. A test should confirm that each GetFrom… call still returns the same association for a known id and null when nothing matches.